The greeks cache misbehaves in two ways. When a quote update covers several symbols and one of them has no cached quote yet, every symbol after it is skipped, so other options never get their market or trade greeks refreshed. Separately, a failed greeks calculation is stored as if it were valid, so consumers of the market, position and trade greeks and of the market vols see bad results instead of nothing. A failed calculation should drop the stale entry, and one missing quote should not block the rest.

Right now the loop over symbols leaves the whole method as soon as `MarketDataCache.QuoteCache` lacks an entry. Any symbol later in the sequence gets no `CalcAndUpdateMarket` or `CalcAndUpdateTrade` call. The guard is only meant to skip that one symbol, so I'll make it move on to the next one and not exit.

The three greeks callbacks test `ErrorCode == NoError || ErrorCode != NoError`, which is always true. The else branches that remove entries can never run, and a failed result, such as one with a multiplier error, is written into `MarketGreeks`, `MarketVols`, `PositionGreeks` or `TradeGreeks` with whatever vol it carries. The fix is to test only for `NoError`. With that in place the dead else branches run for the first time, and one of them is wrong: the trade handler removes from `PositionGreeks` when it should remove from `TradeGreeks`. If I left that alone, a trade failure would wipe a valid position entry and keep the stale trade entry, so I'll point it at `TradeGreeks`. The market handler's else branch also needs a check that it clears `MarketVols` as well as `MarketGreeks`. The message bus notification still fires either way, and that is intended, because subscribers need to see the failure.

The test should pin down both fixes. For the loop, leave one option without a quote and confirm that another option still gets market greeks and vol, with trade and position entries present. For the error path, force a calculation error, for example by zeroing the multiplier, wait for a failed position result, and then assert that the market, market vol, trade and position entries for that option are all gone.